Code in the App namespaces refers to the localization helper as `Charting.Localization2` without qualification. C# looks that name up from the nearest enclosing namespace outward, so any `Charting` name that appears under `App` (a namespace, type or alias) silently takes over. The build then breaks, or the calls bind to the wrong thing, in the panel base, the panel header tooltips, the login screen, the alert dialogs and other places. Every call that fetches translated UI text should always reach the top-level `Charting.Localization2`, whatever names exist nearby. Translated strings and behaviour should stay exactly as they are.

In `ApplicationPanelBase`, `Localize()` fills `notAllowedText` and `loadingText` and sets the texts of the linking menu items (empty, red, yellow, green, orange, blue, purple). It sets the window-list tooltip on the pane's tab strip when a pane exists, and the exit-fullscreen tooltip when `quitFullscreenLabel` is present. The menu-strip helper translates each item whose string `Tag` does not start with "#". The code that creates the fullscreen label sets its text and tooltip the same way. Every one of these calls is written as `Charting.Localization2.Translate(...)`, relative to `namespace App.Panels`.

That form is fragile. The compiler resolves the leading `Charting` by searching `App.Panels`, then `App`, then the global namespace. Once a `Charting` appears at either of the inner levels, these references bind to it instead of the real localization type. The best outcome is a compile error. The worst is a quiet mismatch if the nearer symbol happens to have a member with the same shape. The codebase already guards against this in places. The login screen compares against `global::Charting.Localization2.CurrentLocale` and calls `global::Localization.Localizer.GetLanguageKey`, while lines right next to them still use the unqualified form. So the fix is to make every use agree with the form that is already proven to work.

I considered two other approaches. A `using` alias for `Localization2` would need to go into every file. `ApplicationPanelBase` is a partial class spread over several files, so I would also have to work out which file the alias belongs in. Renaming whatever conflicts with `Charting` would ripple much further and isn't mine to decide here. Prefixing with `global::` is purely local and cannot be shadowed. It also reads the same as the existing qualified calls, and it changes nothing at runtime, because it only fixes the binding the code already intends.

The same edit has to go everywhere the unqualified form appears under `App`. That includes the header tooltip switch: close, minimize, restore/maximize, fullscreen, help versus more-actions, and the account-link hints. It also includes the login screen's loading texts, language list and cancel-connect log message, plus the alert dialog's headers, buttons and watchlist captions. More files probably have the same pattern. I'll search the whole solution for `Charting.Localization2` not preceded by `global::`, rather than trusting a file list. I'm leaving `Core2.AppContext2`, `TooltipTypes.TooltipManager` and `Utils` as they are. They could in principle be shadowed the same way, but they are outside this task.

The edit needs some care. Translation keys are string literals, and some contain words that look like type names, such as "general.VS2005DockPaneStrip.m_buttonWindowList.Tooltip". Those literals must not be touched. Lines that already use `global::` must not end up doubled. Conditional expressions that contain two calls, like the `Utils.ShowHelpButton` choice and the `TradeManagerPanel` check, need both sides changed. The long `Utils.Log` call in the login screen has three calls on one line, and all three need it.

For verification, the main check is that the solution compiles with a `Charting` name present under `App`. I also want a check that finds no unqualified `Charting.Localization2` left under `App` namespaces. On the behaviour side, switching locale and calling `Localize()` on a panel should give the same menu texts, linking labels and tooltips as before. Menu items tagged with a leading "#" should keep their text. The language combo on the login screen should still preselect the current locale.